Code that holds an ICurve reference on a curve class cannot read Length or IsClosed, and cannot get or set FromPoint and ToPoint, without first casting to ICurve2 or a later interface. These are basic curve members and ICurve2 simply repeats them. They should be reachable through ICurve on every class that implements it, and the doc comments that describe where they live should say so.

The class implements ICurve explicitly, with extern InternalCall members such as GeoNormalizeFromLongitude and QueryFromPoint. Length, FromPoint, ToPoint and IsClosed, however, are implemented only under ICurve2. The summary above ICurve2.Length says plainly that code holding an ICurve reference cannot reach them without casting. Once ICurve declares these members, every implementing class needs matching explicit implementations. I am adding them to the ICurve block next to GeoNormalizeFromLongitude: Length and IsClosed as get-only, and FromPoint and ToPoint with both get and set, each accessor marked InternalCall. The IPoint return values and parameters use MarshalAs(UnmanagedType.Interface), the same way the ICurve2 versions already do, so the marshalling stays the same on both routes.

I am keeping the ICurve2 members rather than dropping them. ICurve2 repeats the ICurve members and needs its own slots, so the ICurve2 summary now reads as a repeat instead of being the only route. The other implementing classes need the same four members in their own attribute style, and their doc comments need the same correction. Some of those classes add MethodCodeType.Runtime or In on the setter, and that should be matched in each. The classes I am not touching here still need to be checked. A test should read Length and IsClosed and set FromPoint through an ICurve reference, then confirm that the values match what comes back through ICurve2.